The profile card's money line is wrong. Its current-money parameter shows the text used for the required rank, followed by a debt figure that is always 0. It never shows what the profile actually holds. Players choosing a save slot should see that profile's real balances: its LT currency first, then its debt, with the same spacing as today. This matters because the card is the only place on the front end where a slot's finances appear, and today every card shows a misleading debt of zero.

Right now the card's text component gets two parameters from the same value. In both branches, max rank and not max rank, `tmpCurrencyN` is written to `kRequiredRankReplaceLocParam`. It is then reused as the first half of `kCurrentMoneyReplaceLocParam`, joined to `tmpDebtCurrency` by four spaces. `tmpDebtCurrency` is set to 0 and never changed, and the comment above it even says so. So the money parameter is really the rank term plus "    0". The cause is simple: nothing ever reads the profile's currencies.

I'll read both balances from the profile once, after the null check and before the rank branch, so the two branches share them. The card already holds `m_LTCurrencyAsset` and `m_DebtCurrencyAsset`, so I'll pass those to `PlayerProfile.TryGetCurrencyAmount`. Each call gives back a double, which I'll round with `System.Math.Round` and cast to int. Rounding rather than truncating keeps a balance like 1199.9999 from showing as 1199. If the lookup fails, the out value is probably left at 0, which is a reasonable display for a currency the profile has never touched. I should still check what `TryGetCurrencyAmount` does on failure. I'll keep the four-space join so the localized string's layout doesn't move. The required-rank parameter stays exactly as it is; only the money value changes. I'll also fix the stale comment on `tmpDebtCurrency`.

The test needs a real setup. It builds a `Main` with certification levels and player settings holding LT and debt currency assets, and a profile given, for example, 1200 LT and 5000 debt. It should check that the money parameter is "1200    5000" and that the required-rank parameter names the next rank. Because the test replaces `Main.Instance`, its Dispose has to restore the original, just as it already does for the profile service.